When two filter definitions map to the same file type, the returned array currently holds both the older entry and the one that replaced it, for example "b" and "c". Callers should get only the current entry per file type, "c", so the result matches the hashed dictionary.

Right now the method keeps two structures: `hashedFilterDefinitionNames`, keyed by file type, and the list `filterDefinitionNames`, which becomes the returned array. When `updateHasEntry` holds, I create a new `FileTypeInformation` and append it to the list. The dictionary entry is replaced by the indexer assignment that follows, but the list never drops the older object. So with "b" followed by "c" for the same type, both come back. The comment above the list describes this as intended, and that is exactly what I want to stop.

My fix is to remove `hashedFilterDefinition` from the list before appending the new entry, and only when it is non-null, since a first definition has nothing to replace. That keeps the list in step with the dictionary. I am not rebuilding the list from the dictionary's values, which would lose the append order. `List.Remove` is linear, but these collections are small. I also need to rewrite the comment on the list. A test should check that "b" then "c" for one file type gives a single "c", and that unrelated types all remain.